In the API client, the private helper that hands out an HttpClient has the one-letter name H. Every call site reads "using var c = H();", which tells a reader nothing unless they open the helper and its comment. The form editor has the same problem: the check for which field types carry a list of options is called Choicey, which is vague. I want these helpers renamed so their purpose is clear where they are used. Behaviour must not change: the same requests, the same disposal, and the same set of option-bearing field types.

Right now ApiClient has a private method H() that just returns App.Http(). Its doc comment says every caller disposes what it returns, so each call has to produce a client nothing else is still using. Every API method starts with "using var c = H();". That covers the identity lookup, ListAsync, GetAsync, CreateAsync, SaveAsync, DeleteAsync, ResponsesAsync and the update-manifest fetch. Nothing is broken. The name just hides what the helper is for, and the doc comment is the only clue. On the UI side, FieldVM.Choicey(string) returns true for "choice", "checkbox" and "dropdown". It drives both OptionsVisible and the options handling in CollectFields.

I am renaming H to Http and Choicey to HasOptions. I thought about inlining App.Http() at each call site and deleting the helper. I am keeping the helper because its doc comment holds the one rule that matters here: callers dispose the returned client, so every call needs a fresh one. Keeping that rule in one place is better than repeating it at eight call sites. The name Http() matches App.Http(). It is private and sits in a class with no members of that name that I know of, but I should still build to confirm nothing clashes. HasOptions says exactly what the predicate checks, so I am not renaming OptionsVisible.

The edge cases are all about keeping behaviour the same. The try blocks around the identity and update calls must stay as they are, so those methods still return null on failure. Each "using var" must still dispose its client at the end of its enclosing block. HasOptions must match exactly the same three type strings. Choicey is public static, so I need to find every reference. I know of OptionsVisible and CollectFields in MainWindow. XAML or other code-behind probably uses OptionsVisible and not the static method, but I should search the project to be sure. H is private, so only ApiClient needs updating.

There is no new behaviour to test. A useful pin is a small test on FieldVM.HasOptions. It should return true for "choice", "checkbox" and "dropdown", and false for types like "email", "date" and "rating". That way a later rename or edit can't quietly change which fields show the options editor. The compiler already catches any missed rename. A quick manual run of listing, opening, saving and deleting a form would confirm the client wiring still works.